When the startup banner popup advertises a weapon on sale and the player accepts, the arsenal opens. For a special weapon, though, the arsenal does not open on the special weapons list with that weapon's row switched on, so the player lands on a list that doesn't show what was just promoted. Accepting a special weapon's banner should open the arsenal on the special list with the weapon selected. The banner tests should cover this case, and they should keep working now that the arsenal sells the selected weapon and a buy can ask for confirmation first.

The existing start-of-game banner test builds its weapon banner inline. It creates an arsenal through ArsenalTests.Arsenal(), wraps it in an "Arsenal" screen under a control, puts a UIStartupWeaponBanner child under the popup, and wires _parentPopup, _popupsManager, _control, _arsenal and a UIWeaponDownloadStatus child. The new special-weapon case needs exactly that wiring. I will move it into a WeaponBanner helper that returns the banner and hands back the control and arsenal through out parameters, and the old test will call it. The helper reads the window manager with popup.GetComponentInParent<UIWindowManager>() instead of using the test's local popups object, so both tests have to parent the popup under a UIWindowManager before calling it. The old test already does this, and the new one does it explicitly.

The actual behaviour comes from UIArsenal. Its SelectWeapon setter currently only stores the weapon and refreshes, so the list the arsenal shows stays whatever it was. The setter is getting the fix: it sets the special flag from the weapon's IsSpecial and, for a non-special weapon, switches to its category. This test file only has to pin that down from the banner's side. Fixing the banner itself to pick the list would repeat logic that belongs to the arsenal, and any other caller of SelectWeapon would still be wrong.

The new test starts the game and configures a WeaponSale promotion for "Viper" at 50 with no third value. It loads the StartupBannerPopup prefab under a fresh UIWindowManager, builds the banner, calls Show and then OnAccept. It then checks that the control's current screen is named "Arsenal", that arsenal.ShowSpecial is true, and that ArsenalTests.Row(arsenal, "Viper").Value is on. It probably relies on Viper being a special weapon in the data. If Viper isn't special, the test would not cover the special list at all, so I should confirm that. ArsenalTests.Arsenal() now also wires a buy panel with a confirmation and the weapon thanks. UpdateUI touches _buyPanel, so going through the shared builder is what keeps this test from failing on missing references.

One existing step needs adjusting. UIBuyPanel's buy path now looks for a UIBuyConfirmation among its children and shows it rather than buying outright. The step that ran panel.BuySoft inside answer was meant to exercise the store's soft purchase of the marksman. Through the panel it could now go through a confirmation instead. I will call App.Store.Buy(marksman, ..., Currency.Soft, 1) directly, so the step still buys and the existing assertions on Owend and the answers list keep meaning what they meant.

What the tests should pin down is that accepting the banner switches screens to the arsenal, lands on the special list, and has the promoted weapon's row on. The refactor must leave the old banner-order test's behaviour unchanged.